A heavy melee hit currently plays exactly like a normal swing. It uses the normal attack interval, the normal fan angle for finding a target, and the normal wall-impact sound. Heavy hits should have their own swing timing, their own fan width and their own wall sound, so the attack actually feels distinct.

The attack coroutine computes its remaining wait as realTime + speed - Time.time and yields for that long, so every swing follows the same `speed`. The hit check passes `fanAngle` to ClientManager.IsAlarmEnemy. When that finds no enemy and the raycast hits something in range, it plays `wallAudio`. The `heavyHit` flag apparently exists in the class but none of these three spots looks at it. That is why a heavy attack is indistinguishable from a normal one.

The least invasive fix is an inline ternary on `heavyHit` at each point of use, picking `heavySpeed`, `heavyFanAngle` and `heavyWallAudio`. I prefer this to a separate heavy code path because the flow stays the same and only the parameters differ. I still need to check that those heavy fields are declared and assigned in the inspector. If `heavyWallAudio` is null, heavy swings into walls are probably silent.

One timing detail matters: `heavyHit` has to be set before the wait is computed and still be set during the hit check, or one swing could mix heavy and normal values. The `remainTime > 0f` guard keeps working with a shorter heavy interval. Tests should confirm three things for a heavy hit: the cooldown equals `heavySpeed`, the fan width is `heavyFanAngle`, and `heavyWallAudio` plays only when no enemy is found. Normal swings should behave exactly as before.